The forge item cell refers to its icon through a member named bxo. The name says nothing about what it holds. The other UI controls are moving to descriptive names such as m_icon. This cell should use that same name so its icon handling reads like theirs.

Right now the cell checks bxo for null when m_itemRecord is set. It then sets bxo.url from RxItemPackageAsset.GetInventoryImageUrl, using the record's base definition and playerClass, and makes bxo visible. When there is no record it hides bxo. m_ovenLight is handled beside it in both branches. Nothing here is broken; the name is just unclear. The sibling forge file and the buff icon control are also moving to m_icon for the same kind of icon. I could leave a local alias or wrap the access in a property, but a plain rename keeps the logic the same and matches the rest of the code.

Every bxo reference in this file has to change: both null checks, the url assignment, and both visibility writes. The member is probably declared in a shared base class. If so, that declaration and any skin-part binding by name need a look so nothing still points at the old name. A test should check two things. With a record, the icon shows with the same URL as before. With no record, the icon is hidden. In both cases a missing icon must still be skipped.